When a game starts, the advisor says nothing. Only the assembler-without-recipe check is registered, and no determinator reacts to game events. The start of a game should raise the advisor's opening tip so players get guidance from the first frames.

Right now AdvisorLogic's Init registers only ADV_AssemblerNoRecipe. It keys each determinator by id and calls OnInit. Free calls OnFree. Nothing ever calls OnRegEvent or OnUnregEvent, so a determinator that listens for events, like the game-start one, would never hear anything. My plan is to add ADV_GameStart with id 1, which matches tip 1 in the advisor tip set. The registration loop will then call OnRegEvent after OnInit, and Free will call OnUnregEvent after OnFree. I'm using the existing register/unregister hooks instead of special-casing game start in UIGame. That keeps event-driven determinators uniform, and UIGame only has to publish the start event.

UIGame needs to hook onRandomTip to UIAdvisorTip and publish the event after Init. Otherwise the subscription misses it. A test should check that "Mecha online." shows within a few frames and that determinator 1 is enabled. It should also check that an unknown tip id is drained from the requests list without replacing the shown text.